The navigation pane on the main window is meant to switch between the Locations, Furnishings, Lights, Surfaces and Artwork lists. At the moment, clicking one of these buttons opens a drop-down of tool commands (add new, small or large icons, artwork folder, surface shapes) instead of showing that list. This makes moving between lists awkward, and those commands are already on each list's context menu. Each navigation button should simply select and show its list. The window should also still open without problems when its controls are laid out for the first time.

In the designer setup, each of the five navigation buttons (m_LocationsButton, m_FurnishingsButton, m_LightsButton, m_SurfacesButton, m_ArtworkButton) gets an OptionGroup of "navBar", and then its SubItems are filled with that list's tool items. Locations gets m_AddNewLocation and the gallery icon-size buttons. Surfaces gets the pattern, texture, detail and shape adders, the two channel-to-shape commands and its icon-size buttons. Artwork gets m_ChangeArtworkFolder and its icon-size buttons. Once a DotNetBar button has sub-items, clicking it pops those items up rather than acting as a plain option button. That is why the pane opens a menu instead of the list.

Each list's context menu already carries these commands, so the cleanest fix is to leave the navigation buttons without sub-items. I could try restyling the buttons so the sub-items only show on an arrow, but that keeps a duplicate path to the same commands and keeps the click behaviour fragile. The items themselves stay declared and named. I still need to check that each one still reaches the user through its context menu, and that nothing looks for them through the navigation buttons' SubItems. I'll replace the pane's comment so it says why the tool buttons are deliberately left off, so nobody puts them back. Checked = true on m_LocationsButton and the option grouping stay as they are, so Locations is still the list selected at start.

A second point turned up in the form's constructor. InitializeComponent runs before the constructor creates the arrays and collections: m_LicenceValid, m_DelegateList, m_ArtworkQueue, the artwork file-name list, and the cursor and last-properties defaults. The controls' first layout goes through CalculateSubwindows, and that already writes into one of those arrays, so it can hit a null field. I'll move InitializeComponent after those initialisations, ahead of the block that reads the gallery preferences for the starting icon sizes. I'll note in a comment why the order matters.

A test should pin down four things. Clicking each navigation button shows its list and opens no popup. Locations is still the selected list when the window first opens. Every removed command (add new, icon sizes, change artwork folder, the shape commands) can still be run from its list's context menu. The main form constructs and does its first layout without an exception.